A building's team can't be opened if its attribute type changed on the server after the list loaded. The app shows "Content not Found !!!" and then crashes with a NullReferenceException. Instead, the page should show the alert and then a no-data state with no team listed.

The team view model switches on the attribute's Type. For an unknown type, the default branch shows "Content not Found !!!" and leaves Team as it was. When Team was never filled, the next line, State = Team.Count > 0 ? Normal : NoData, dereferences null and throws once the user dismisses the alert. The comment there admits the Count check throws. I'll make that check null-tolerant with Team?.Count > 0. A null Team then falls into NoData, just as an empty list does. I won't add a second branch or set Team to an empty list in the default case, because the single expression already covers both cases. A stale non-null Team is left as it is, which the comment describes.

In the test, which already sits inside the server-retry scenario, I'll flip attr-team's Type to 1 on the server under the state lock. The test then taps the team and checks that the alert appears, that tapping OK produces no NullReferenceException, and that Morgan Blake is not on screen.